The hub tests move between places by calling HubControl's TravelTo method directly, so they never touch the buttons a player actually clicks. Broken or renamed hub buttons would go unnoticed. The tests should travel between hub places by clicking the real buttons, the way a player does.

Right now the ability test recruits a second character by sending "HubControl TravelTo med" to reach the medbay and "HubControl TravelTo hub" to return. That jumps straight into the travel logic. It skips whatever is wired to the hub's place buttons, so if a button's listener or name were wrong, these tests would still pass. I want the test to send OnPointerClick to medbayButton and then to hubButton, matching how newCharacterButton and recruitButton are already driven.

The same pattern is repeated in the recruit, button, revive and hub-places tests, so those need the same swap, including market, store and bar travel. I should check that these button objects exist under exactly those names when the commands run, and that a click really lands in the medbay before newCharacterButton is looked up. The assertions stay as they are. Two selected characters and an Overshield in slot 0 still pin the result, and the empty Run output shows every click found its target.